In the V711-to-V67 address conversion, two edge cases misbehave. When the start index points at the last entry of the destination collection, nothing is scanned, so that entry is never matched or converted. When more qualifying source entries (Registered, Appended or Modified, with send mode enabled) exist than matched destination slots, the conversion throws. It should convert the last entry and skip any surplus entries instead of throwing.

The scanning routine only runs when intStartIndex < Collection.Count - 1. Yet the loop inside runs from intStartIndex through Collection.Count - 1 inclusive. So a start index equal to the last index is a valid one-element range that gets skipped, and it returns 0. With Count 5, a start of 4 does nothing. I'll relax the guard to <= Count - 1 so any valid index is scanned, and fix the comment to say a start of 5 or more returns 0. I don't see a reason to drop the guard entirely: it still protects against starts past the end. A negative start would still pass, but that isn't what I'm fixing here, and the callers probably need a look.

Further on, pAry[intCounter] is read whenever a source entry qualifies. Nothing checks intCounter against pAryCount, so surplus entries index past the matched slots. I'll check intCounter < pAryCount first, alongside IsEnableSendMode, so extra entries are left unwritten rather than throwing. I need to look at how intCounter increments after this block, to be sure surplus entries don't shift later writes. Tests should cover three cases: start equals Count - 1 gets processed, start equals Count returns 0, and more qualifying sources than slots completes without an exception while filling only the first pAryCount slots.